The outcome names for writes to equipment no longer match the vocabulary the rest of the station uses. Examples are UnknownPoint, NotSent, EquipmentRefused, NoAnswer, Abandoned and ConnectorNotLive. These should be brought into line with the shared terms so that a write outcome reads the same wherever it is reported.

The TagDeliveryOutcome helpers inside ConnectorRuntime still build results using the old EquipmentWriteStatus names. Unknown uses UnknownPoint, NotConnected uses NotSent, Refused uses EquipmentRefused and Silent uses NoAnswer. The runtime's other paths use the same old spellings: Abandoned on shutdown and NotSent when stopped or on Abandon. So does the worker's ConnectorNotLive when no runtime is live. Meanwhile the logic-write side moves from Success, NoMap and Coalesced to Written, UnknownTag and Superseded. I'm renaming the equipment statuses to match that vocabulary, not adding aliases. Aliases would leave two names for one outcome.

The new names are UnknownTag, Disconnected, Refused, NoResponse and HostUnavailable. The shutdown path moves to Superseded, which Supersede already returns. That merge changes what a caller sees when the delivery host is gone, so any code that branched on Abandoned needs a look. Every switch over EquipmentWriteStatus, and any mapping to protocol exception codes, must follow the renames. Tests should pin each helper to its new status and check that the shutdown path returns Superseded.